Cancel and modify order requests no longer build because they still read the order number under its old field name on the order parameter messages, which now use a different name. Sending and logging cancels and modifies must work again with the current message definitions.

When a cancel goes out, the code builds its description text as "Cancel Order : " plus cancelParams.NorenOrdNum. A modify does the same with "Modify Order : " plus ModParams.NorenOrdNum. It then passes that text, together with the order endpoint, the request route and the serialized bytes, to SessionState.MilaBex_SendRequestMsg. The order-number field on the cancel and modify parameter messages is probably now called EvleriaOrdNum, so these two reads are the only spots in this file that stop compiling. The fix is to read EvleriaOrdNum in both places and leave the route choice (including /MCXCancelOrder), the serialization and the send call alone.

I still need to search the rest of the project for other uses of NorenOrdNum, such as response handlers and the converters. A test should check that a cancel and a modify each send their request and that the description text carries the order number the caller supplied.